The battle result panel's energy line always shows the ship at full energy, because both sides of "X / Y" show total storage. Players can't see how much power the airship actually has left after a fight. The energy readout should show current power against total storage, plus the refill rate, just as the health and ammunition lines already show current against maximum.

In InGameBattleResultPanel, energyText is built from airship.PerformanceSystem.GetTotalPowerStorage() on both sides of the slash, followed by GetTotalPowerRefill() in parentheses. That makes the display read "full" no matter what happened in battle, and a comment there admits it. The sibling lines already follow the right pattern. Health uses ResourceSystem.AllPartIntegrity over PerformanceSystem.GetTotalHitPoint(). Ammunition uses ResourceSystem.GetCurrentAmmo() over PerformanceSystem.CurrentAmmoStorage. So the live value belongs in ResourceSystem, and the capacity belongs in PerformanceSystem.

The fix swaps only the left operand for airship.ResourceSystem.GetCurrentPower(). The denominator, the refill suffix and the "gray2" style stay as they are, and the misleading comment goes. I still need to confirm that GetCurrentPower exists on ResourceSystem and returns a numeric type that accepts the "N0" format. I also need to confirm it reflects post-battle state at the moment this panel is set up, rather than a value reset on landing. A check should set the ship's current power below its storage and assert that the text shows that lower value over the full storage. A second check should confirm the full-power case still formats the same way as before.